The primitive diagnostics assistant surface and the diagnostics UI operator have accumulated leftovers across their partial-class files: unused using directives, private records and helpers nothing calls, and an executor entry point in the stall-watchdog file that belongs with the rest of dispatch. Clean this up so each piece lives in one place, without changing tool dispatch behaviour.

In this file, Surface.ExecuteAsync does three things. It lets report-task-outcome calls through before anything else. It fails fast through StalledResult once _dispatchStalled is set. Otherwise it runs ExecuteWithStallWatchdogAsync and then TrackExecutedCall. Surface still declares IBrinoRexToolExecutor, so I need to check that exactly one ExecuteAsync remains across the partial parts. It probably already exists in another part or is being consolidated there. That surviving entry point has to keep the same order: the ReportTaskOutcomeName bypass first, then the latch check, then the watchdog, then tracking once the result is known. Otherwise outcome reports could be blocked after a stall.

The rest is deletion of dead weight. That covers usings like BrinoRex.Core.Components.Layouts.Control and BrinoRex.Core.Models, and records such as InnerJsonToolResult, StructuredPlanReplanResult and OperatorNavigationResult. It also covers InvokeAgentToolAsync and TryInvokeLiveObjectToolAsync, and I remove them rather than wire them back in. Before removing each one, I confirm that no other part references it, since a partial class hides cross-file callers. A clean build is the main check. Tests should pin down two things: a report-outcome call succeeds even after a stall, and calls made after the latch is set return the already-stalled result without reaching the runtime.